The VAT rate groups sent to the Normevio fiscal device each come out followed by two ';' separators, not one. The device protocol expects exactly one separator per group, so the rate list can be misread. Each rate should be followed by a single ';'.

Right now the VAT rate formatter turns the rate into a string with two decimals, using "." as the separator. The value is padded to at least five characters, so 9.5 becomes "09.50", and then a ';' is put on the end. The existing comment already says the caller appends its own ';' after each group. So every group ends up with ";;". The cause is this one function adding a separator that the caller also adds.

I can fix it in one of two places: in this function or in the caller. The caller is the place that controls how the groups are joined, so I stop adding the ';' here and leave the caller alone. That keeps the separator logic in one spot. I should check that no other caller depends on the trailing ';' being there. The clamping and padding stay as they are. A test should pin down that 9.5 gives "09.50" with no trailing ';', and that the full rate string has exactly one ';' after each group.